Files split by payer and payee can only be created in code today, by a caller that supplies its own ISA and GS. Nobody can produce them from the main window, and nothing ties their envelope to the configured company. The main window's Create 835 menu should offer to run the current database query and write one 835 file per payer and payee into a folder the user picks. Each file should be its own interchange, sent from the default company exactly as a single command-line file is, and the log should report each file it creates.

The command-line path in the service builds its envelope inline. It looks up the trading partner from the ID and reads the default company through Registry835's wrapper. It builds GSSettings with a GS06 taken from a fresh tick ID with its leading zeros trimmed, then calls EDIEnvelopeCreator.CreateEnvelope. It picks the version from the ISA: "00401" in field 13 means 4010, and anything else means 5010. The grouped creation in the service takes an ISA and GS string from its caller. That is why the existing test passes a hard-coded ISA and GS, and why the main form has nothing to wire to: it would have to rebuild that whole envelope logic itself.

I want one place to build the company's envelope, so I am lifting that block into a private CreateEnvelope that returns the company setup, the envelope and the version. The command-line path then calls it and still returns early when it fails. A new service entry point can then create the grouped files from a query into a folder, probably calling it for each group so that every interchange gets control numbers of its own. I prefer this to having the form assemble ISA and GS strings: the sender would then come from the default company and the version from ISA12 in both entry points, and the two could not drift apart. An empty trading partner ID should still mean no partner, as the helper's comment says.

On the form side, MnuCreateFromDb_Click's licence message moves into a small shared check. That way the new menu item, "835 Files per Payer and Payee from Database Query...", uses the same gate and the same message as the single-file item. The handler opens a FolderBrowserDialog that starts at the OutboxDir registry value, then calls an internal CreateEdiFilesGrouped. That method runs the job through RunJob, just as CreateEdiFile does, so a test can drive it without the dialog. The designer needs the new menu item declared, added to mnuCreate's items and hooked to its click handler.

The existing grouped test should drive Frm835Main instead of the service. It should check that txtLog contains "File is created: ", that no errors were logged, that the three files still hold the same claims per payer and payee, and that every file starts with an ISA naming ZZ RIVERSIDE as sender. The three distinct ISA13 control numbers should stay. Both this test and the command-line test need the company row and registry values, so I am pulling those into a helper. The helper should read the CompanyID back from the table with MIN(ID) rather than assuming "1".